When a combination is revealed, the 3D cards cannot show which of them belong to it. The UI cards already highlight the winning cards and dim the rest, but the in-scene card objects have no such state. We need a card to light its face up or shade it out, either instantly or with a smooth fade, and to drop a running fade cleanly when the card is switched again. Separately, a card's pending actions should be put back to a clean state when the card is recycled, not merely emptied.

Right now the Card component manages face and back sprites through m_Renderer and has an actions pool, but nothing drives per-card visual emphasis. When the card is recycled, the pool's Clear is called before the card goes back to Store (or is destroyed). I want recycling to call the pool's Reset so a reused card starts fresh. I still need to check what Reset does compared with Clear, but resetting is probably the right intent for a pooled object.

For the emphasis itself, I'm adding two public calls, SetHighlight and SetShadow. Each takes a bool and an optional duration, and each drives a float property on the face material, "_Highlight" or "_Shadow". Both go through one shared FadeFace helper so the logic isn't duplicated. I keep the current value in a field (m_Highlight, m_Shadow) so a new fade starts from wherever the last one stopped, not from 0 or 1, which avoids a visible jump when a fade is reversed partway through. Each property gets its own coroutine handle, and the old one is stopped before a new one starts. That way quick toggles don't leave two coroutines fighting over the same value. The animation uses Coroutines.Update with a phase and Mathf.Lerp.

There are some edge cases. A duration of zero or less must apply the target value immediately. StartCoroutine would fail on an inactive object, so inactive cards also snap to the target. I guard against a null renderer or one with no materials and only write to materials[0]; that index is assumed to be the face. A test should cover several things: snapping when the duration is zero, snapping when the card is inactive, reversing mid-fade so it starts from the stored value, and a second call cancelling the first fade. The face shader probably still needs checking to confirm it exposes both properties.